The tests' fresh-home helper only makes an empty temp folder and points HOME at it. That leaves the code's JalraTro folder globals wherever they already were, and gives no JalraTro tree to work with. I want each test to get its own prepared JalraTro folder that the code actually uses. Then tests stay isolated from one another and from the real user folder.

Today NuovaCasa creates a guid-named folder under the temp path, sets HOME to it (MyDocuments under mono follows HOME), and returns that folder. The code, though, works from CartellaJalraTro and CartellaJalraTroRISORSE. Moving HOME probably does not re-point those globals once they are set. The folder is also empty, so anything expecting the JalraTro tree finds nothing. I'd rather set the globals directly than keep relying on HOME; that is explicit and does not depend on how mono resolves MyDocuments.

To fill the folder, I run a shell stub, stubs/casa.sh, one level above Application.StartupPath, passing the new folder as its argument, and wait for it to exit. I then set CartellaJalraTro to the JalraTro subfolder and build the RISORSE path the same backslash way the code composes it. NuovaCasa now returns the JalraTro folder rather than the home folder, so every caller needs a look. The Licenza002 tests stop calling it directly. I drop the System.IO import here, probably because it comes in at project level. The doc comment on ChiudendoDialoghi should say it returns each dialog's text and message as one item. Relatedly, DownLoadDiretto2 has to survive a missing urlmon.dll as an offline failure. A test should pin down that after NuovaCasa both globals point inside the new folder and the stub's tree exists.